In the code that places the two dimensions around a shape's bounding box, the two created items are named `item1` and `item2`. The names give no hint of which is the horizontal dimension along the bottom edge and which is the vertical one along the right edge, or along the left edge when points are swapped. Readers must rely on the comments to tell them apart, and it is easy to mix up their leader lines. The variables should carry names that say which dimension each one is, with behaviour left exactly as it is.

Right now this block builds a horizontal dimension with CreateDimension(bottomLeft, bottomRight). It pulls both LeaderLine Y1 values down to the extremum points' Y plus leaderLen, and it links the item to p. It then builds a vertical dimension. With swapPoints it runs topLeft to bottomLeft and its leaders sit at X minus leaderLen. Without swapPoints it runs bottomRight to topRight and its leaders sit at X plus leaderLen. In that unswapped case LeaderLine2 takes Item3 and LeaderLine1 takes Item4, which is the opposite pairing from the swapped branch. That crossed pairing is exactly where generic names like item1 and item2 make the code hard to check, because nothing in the identifier says which dimension you are looking at.

I want to rename item1 to horizontalDim and item2 to verticalDim. I considered stronger options: splitting each dimension into its own helper, or renaming the CreateDimension arguments. Those would reshape the logic, and all this code needs is clear local names. The existing comments already describe the geometry, and the new names will line up with them. I am not changing the order of the LeaderLine assignments, the leaderLen value or the swapPoints branches. Every assignment keeps the same target and value.

Both variables are locals in this scope, so every use has to be renamed inside this block. I should look through the rest of the method for any later reference to item1 or item2, but the compiler will flag any that get missed. No behavioural test is needed. If there is existing coverage for dimension placement around a shape, with and without swapPoints, it should still pass unchanged, and that confirms the rename did not move any leader lines.